Filtering the list only works when the filter is typed all in lower case or all in upper case. A mixed-case filter such as "Win" matches nothing, even when items plainly contain it. Matching should ignore the case of both the item text and the filter.

Each item in listView is tested by lowercasing or uppercasing its text and checking StartsWith or Contains against filter as it stands. The filter itself is never normalised. A lower-case filter therefore hits the lowercased text and an upper-case filter hits the uppercased text, but a mixed-case filter can never appear in either form. That is the bug. The smallest fix is to run the filter through the same ToLower or ToUpper as the text in each comparison, which leaves the structure of the condition alone. Matched items still get EnsureVisible, are ticked and greyed, and items that do not match keep their check state and colour. The StartsWith checks are already covered by Contains, so they are redundant, but they do no harm, and I am leaving them in place.

A cleaner option would be a single IndexOf with an ordinal ignore-case comparison. I am keeping the existing shape and only updating the comment so it says the match ignores the case of both text and filter. Both ToLower and ToUpper depend on the current culture, so unusual letters such as the Turkish dotted i may still behave oddly, and that is worth noting. A test should check that "Win", "win" and "WIN" all tick an item named "Windows". It should also check that an item not matching the filter keeps its previous check state.